The mobile pages and converters no longer build against the reorganized site API abstractions. Types that used to sit in per-area namespaces such as Articles, Videos, Diseases, Prices and Departments are probably now nested inside types. The app should compile again without changing page logic.

Right now this page imports Bririvo.Site.Api.Abstractions.Data.Articles, plus its GetArticleCategories and GetArticlesByCategory sub-namespaces, as ordinary namespaces. After the abstractions rework these names probably refer to containing types rather than namespaces. A plain using directive can't target a type, so every reference to the article DTOs breaks. The same thing happens in the other pages and converters for Videos, Diseases, Prices, Departments, Centers, Therapies, Opinions and Equipments. One file still points at a singular Data.Video, which should be Data.Videos. Another carries an import of Bririvo.Mobile.Services.Data.Abstractions that probably isn't needed any more.

I could fully qualify each type or add per-type aliases, but `using static` on each container brings its nested types into scope. That leaves the code bodies untouched. A static import doesn't reach types nested one level deeper, so GetArticleCategories and GetArticlesByCategory each need their own directive. Two containers imported into one file could clash on a nested name, and XAML clr-namespace references still need a look. The real check is that the whole solution builds and these pages still load their data.